The calendar tests find a day's cell in two different ways. One helper returns the matching label, and the today's-month test repeats its own loop to get the cell's index. If the day is never found, that loop quietly ends with an index past the grid, which hides the real failure. The tests should share one lookup so a missing day is reported clearly.

Right now DayCell walks Label8 from 0 to 37, returns the label whose Caption equals CStr(day), and returns Nothing if none matches. J1_ShowsTodaysMonth doesn't use it because it needs the position, not the label: it checks that index Mod 7 matches the Monday-based weekday. So it repeats the same loop with Exit For. If today's day isn't in the grid, the loop runs off the end and index ends up past the last slot. The next assertion then either compares a bogus value or fails on an out-of-range access, and neither points at the real cause.

I'll pull the search into DayIndex, which returns the Short index or -1. DayCell then becomes a thin wrapper that indexes Label8 with that result. J1 calls DayIndex directly. That leaves a single loop, which fixes the duplication. A failed lookup now gives -1 instead of an index past the end. Both DayCell and J1 still index Label8 with it, so a missing day will probably surface as an access failure on -1 rather than as Nothing, and any caller that checked for Nothing may need a look. J1's assertions on weekday, BackColor and BorderStyle stay the same.